The blog post list grid in the blog control view is unreliable whenever it is filled from one of the blog stored procedures. This covers the category, tag, archive year, archive year-and-month, blogger and "all posts" views. Binding can fail with errors about query results that cannot be enumerated more than once, or about the data source not supporting server-side paging, instead of showing the posts. Each of these filters should bind the grid cleanly and consistently, including when the grid pages or rebinds, so readers always see the expected post list.

In the post-listing method, every branch picks a stored procedure on postContext based on the session state. The checks run in order: Session["CategoryID"], then Session["TagsID"], then Session["ArchiveDate"], which splits into a year-only and a year-plus-month branch. Otherwise Session["Blogger"] is used, and with none of these set it falls back to sp_BlogPostGetAll. Each branch assigns the raw result of the call straight to gdvPostList.DataSource and then calls DataBind. In LINQ to SQL these calls return a single-use result (ISingleResult), which is only a forward-only, enumerate-once sequence and not a collection.

A GridView often needs more than a single forward pass. Paging needs a count and indexed access, so it wants an ICollection, and anything that enumerates the source a second time throws on an ISingleResult. That is probably the cause of the failures. The cleanest fix is to materialise each result with ToList() at the point of assignment. This gives the grid a List<T> it can count, page and walk as often as it likes. I prefer that to turning off paging or keeping a reader open. I also prefer it to a shared helper, because the branches return different result types and a per-call ToList keeps the types intact for the grid's bound fields. ToList is an extension method, so the file needs System.Linq imported; I still need to confirm that using is there. The result sets are per-module post lists, so loading them into memory should be fine.

The behaviour should otherwise stay the same. I keep the same filter precedence and parameters and change only the form handed to the grid. To test it, I set each session key in turn (category, tags, a year-only archive date, a year-month archive date, a blogger, and none). For each one I check that the grid binds, that it moves between pages without error, and that it shows the same posts the procedure returns.